When the statistics save file is missing or corrupt, loading falls back to fresh defaults, but those defaults are probably never written back. If deserialization fails, the file may also stay open. A bad file should be replaced with a clean one so the next launch starts from sound data.

Today the statistics load path opens the file with File.Open, deserializes, and only then calls Close. If Deserialize throws on a corrupt file, the stream is never closed. The catch then runs InitData and SaveData, and SaveData's File.Create on that same path probably hits the still-open handle. The save path has the same leak if Serialize throws. I could add finally blocks, but a using declaration on each FileStream is shorter and disposes at scope exit on every path. The existing explicit Close calls can stay, because disposing an already-closed stream is harmless.

Separately, SaveData probably refuses to run until isPermanentDataLoaded is true, and the catch calls it before the flag is set. So I set the flag right after InitData. The other permanent-data classes share parts of this pattern and need the matching treatment. A test should feed a corrupt file and check that a valid default file replaces it.